Series values come out wrong in two cases. When each value is printed more than once (copies greater than one), the value for a given index moves on too early. Descending series are not handled at all: values still count upward, and the total count of results is off when a part runs from a higher number down to a lower one. Series values and counts need to be correct for both directions.

The value lookup starts at `startValue` and runs `while (idx < valueIdx)`. Each pass adds `series.Copies` to `idx` and then steps `currentValue`. With two copies and `valueIdx` 1, the loop runs once, so index 1 gets the second value even though indices 0 and 1 should both be copies of the first. The loop should only step while a whole block of copies lies before the requested index, so I'll test `idx + series.Copies <= valueIdx`. Direction is ignored completely. The stepping only counts up and wraps to the start once `currentValue + step` passes `stopValue`. I'll order the bounds from `series.Direction`, as the comment says SeriesPartWrapper does for converted parts. Ascending puts the smaller bound first; otherwise the larger goes first. When start ends up above stop, I'll count down by `step` and wrap back to start once the next value would fall below stop. The ascending path keeps its current wrap check.

The result count has its own bug. It takes `Math.Abs(end - start + 1)`, which is correct when end is greater than or equal to start but gives 8 instead of 10 for a part from 10 down to 1. Moving the `+ 1` outside the absolute value fixes both directions. Tests should cover copies greater than one (indices inside and at the edge of a block), descending series with wraparound, a step that does not divide the range evenly, and the result count for a descending part.